The sales total for the current month shows zero on the dashboard as soon as the month's remaining days lie after the sync date. It should instead show the sum of the days up to the sync date, so the running month is visible and matches its weekly figures.

The loop walks every day of the month and adds each day to trzba.CastkaBDPH_DM and CastkaSDPH_DM. A day's values come from CurrentDaysDict when the dictionary has that day, and from a random amount otherwise. After adding, it checks whether the day is later than SyncDate.Date and, if so, sets both totals to 0m. In a month that runs past the sync date, the last days of that month always trigger this reset. Everything accumulated for the days before is lost, and the month ends at zero.

I want a later day to contribute nothing while the earlier sum stays intact. The fix is to skip that day before any adding happens, not to reset afterwards. Making the date check the first branch also keeps later days from taking random amounts. Days on or before the sync date still come from the dictionary, or from the random fallback as before.

The test should find the row for this month in the current year and assert two things: the amount is positive, and it is at least the sum of the week rows that belong to this month.